The closed-test UI capture controller no longer matches the simulation's current type names, so it probably fails to build. It waits on match phases under old names such as "round active" and "prepare", and it labels status chips by comparing against the skill-bar tone instead of the status polarity the chips carry. I want the capture flows to work again: the skill-bar dump should tag each chip as buff or debuff correctly, and every wait for prep, round 1, round 2 and round 3 should key off the real phases. Until then, the scripted screenshots cannot run.

The capture controller drives a scripted match and takes screenshots at fixed moments. It polls hud.CurrentView, which is a MatchView carrying Known, Phase, RoundNumber, the two win counts and RemainingSeconds. The waits compare Phase against MatchPhase.RoundActive and MatchPhase.Prepare. Other HUD code now uses MatchPhase.Round and MatchPhase.Prep, and a sibling capture script is moving off Active, Finished and Pregame to the same two names. So the old members here are probably gone, and this file will not compile until it follows.

The skill-bar dump has the same kind of problem. It loops over _bar.Chips and appends "(buff) " or "(debuff) " based on c.Polarity == SkillBarTone.Buff. A chip's polarity is a status property and not a skill-bar tone, so the comparison should use StatusPolarity.Buff from Zalrotro.Simulation.DesignData. I'll still check the declared type of StatusChip.Polarity to confirm it. I'm writing the enum fully qualified instead of adding a using. That keeps the edit to one spot and avoids any chance that a short name like StatusPolarity clashes with something already imported into this namespace.

I'm not adding aliases to MatchPhase, and I'm not mapping old names onto new ones in the capture code. The other scripts and the top bar already use Round and Prep directly, and a second naming layer only for tests would drift again. Each wait keeps its meaning. The first round-1 wait becomes Phase == Round with the same 120-second limit. The countdown waits become Phase == Prep with RemainingSeconds at or below 2.55, followed by the plain 1.6 and 0.7 thresholds. The round-2 and round-3 waits keep their RoundNumber checks of 2 and 3 alongside Phase == Round.

The countdown sequence depends on the prep phase's RemainingSeconds falling through those bands while the HUD shows 3, 2 and 1. MatchView clamps RemainingSeconds to zero or above, so the thresholds still make sense. The step after countdown_1 waits for Round with a 10-second limit, and that only works if the phase that follows prep is the one now called Round. I believe that holds from how the sibling script orders prep and round, but I should confirm it in the match state machine. There is also a naming question. The sibling file now treats prep as the state between rounds as well as before the first one, so the countdown wait could in principle fire on a later prep. That is not a risk here, because this wait comes before round 1.

Beyond this file, the related capture script drops its Zalrotro.Server.Match using and switches its phases and chat channel. The top bar moves to Team.B and Prep and sheds unused usings. I should search the presentation assembly for any remaining RoundActive, Prepare, PreMatch, Pregame, Finished or SkillBarTone comparisons against chip polarity, so nothing stale is left behind.

For verification, the most important thing is that the project compiles. After that, a capture run should get past the "round 1", "countdown 3", "round 2" and "round 3" waits without timing out and should write countdown_3, countdown_2, countdown_1, round_topbar, round_won and round_lost. The skill-bar log line should show known buff statuses with "(buff)" and everything else with "(debuff)".